In the weapon upgrade screen of the scroll_vert shop script, the check for whether the player holds enough upgrade materials (sozai) stores its result in a variable called just `flag`. The same variable is reused for the fire, speed, magazine and reload upgrades, and nothing in its name says what it means. Anyone reading or changing the upgrade logic has to trace the loop to work out what true or false stands for. The variable should have a name that says plainly that it tracks whether the materials are sufficient. The upgrade behaviour must stay exactly the same.

The upgrade panel in scroll_vert has four nearly identical blocks, one each for lv_fire, lv_speed, lv_mag and lv_reload. Each block first checks two things: that (level + 1) times half the weapon's base cost is affordable with pl.money, and that the level is below 5. If both hold, it walks the weapon's sozai list from index 0 up to the current level. For each entry it calls pl.ItemSearch. If the item is missing, or the player holds fewer than level minus i of it, a boolean is cleared and the loop breaks. Only when that boolean is still true does the block tint saleb and respond to touch input.

That boolean is declared once, as `bool flag`, just before the fire block. The later blocks reset it to true and reuse it. The name is the whole problem. It does not say whether it means "can upgrade", "has money" or "has materials", and it actually means only the last of these. The money and level test sits in the surrounding if, not in the variable. A reader meeting `if (flag)` in the speed or reload block has to scroll back to the fire section to find the declaration and then read the loop to learn what it guards.

I am going to rename it to enoughsozai, which states exactly what it records: the player has enough of each required material. The code already uses the word sozai for the material array in WEAPDATA, so the name fits the existing vocabulary.

The code suggests a larger option. The four blocks differ only in which level field they read, so the material check could become a shared helper that takes a level and returns the bool. I am holding back from that here. It would change the structure of four long blocks that also hold display text and touch handling. That is a riskier edit than this clarity fix needs, and it can come later as its own step. A pure rename keeps the control flow identical, including the separate `bool enoughsozai;` declaration followed by `enoughsozai = true;`. I am not merging those two lines into one.

There is little hidden scope to worry about. The variable is local to this method, and every assignment and test in all four sections has to be renamed together. If I miss one, the compiler will reject the leftover `flag` reference, so a partial rename cannot slip through silently. A few edge cases should behave exactly as before. At level 0 the loop runs zero times, so enoughsozai stays true and only the money and level condition decides. A missing item still breaks out of the loop with the value false. The reset to true at the start of each later section still matters, because a false from the fire check must not carry over into the speed check.

Since nothing observable changes, testing means confirming equivalence. For each of the four stats, the upgrade button should tint and accept touches when money and materials are sufficient. It should not tint when one required sozai item is missing or held in too small a quantity. It should not tint at level 5 or when money is short. It would also be worth checking that a failed fire check does not suppress an otherwise valid speed, mag or reload upgrade.